Some interactions misbehave and the tests only loosely cover them. Tapping a placed box twice to take it back, while another wormhole tool is held, may fire extra triggers or leave more than one road wormhole active. Returning to the menu should lead to exactly one ad becoming playable. On a fresh menu, Level 1 should appear unlocked, and the start button should open the game.

In the take-back test I drop a OneBox, place a blue wormhole, then double-tap the box. Right now I only assert that the last trigger on BoxOne(Clone) is "TakeBack", so extra or stray triggers before it go unnoticed. I also only check that a RoadWormhole(Clone) exists at (300, 300). That says nothing about duplicates. I want the test to press down on the yellow wormhole tool first, because a held tool is the case most likely to misroute the taps. Then I assert that the box's trigger list is exactly one "TakeBack", and that exactly one active object is named RoadWormhole(Clone). Checking the whole sequence is stricter than checking the last element, and Assert.Single over Host.ActiveObjects() catches a leftover or doubled clone.

In the menu-return test I add a one-second wait before clicking ReturnMenuButton, probably so the game scene's ad setup has time to settle. After landing in scene 1, I hook Vungle.adPlayableEvent, wait 1.1 seconds, and expect exactly one event. That catches both a missing reload and a double load. The level-system test in the other file changes with this: Level 1 is now expected as "Nolocked", and clicking StartGamBtn should reach scene 2. The game-side fixes that make these pass still need checking.